Three problems show up when user files are moved and loaded. The move reports success even when not a single user file ends up in the data folder, because errors on individual files are swallowed and the method returns true anyway. When a user file cannot be loaded, the error message can itself fail if the file path contains a curly brace, which hides the real problem. A user file that fails to read can also stay open. Success should mean user files really are in the data folder, errors should always reach the user intact, and a failed read should release the file.

The move routine copies each file through PresunoutSoubor, which swallows errors on single files. The routine then returns true whenever the loop finishes. The existing comment admits this returns true even if nothing was copied, so a caller can believe the move worked when the data folder is empty. I want the result to reflect what is actually on disk. The simplest honest check is to ask SlozkaData.SouboryUzivatelu() whether the data folder holds any user files afterwards, and return true only if the count is above zero. That means a single failed file does not fail the whole move, but a move that produced nothing does. I would rather not make PresunoutSoubor report per-file success. That changes its contract, and other callers may depend on it, which I still need to check. I will also reword the comment to match.

In NactiUzivatele the FileStream and StreamReader are closed only after ReadToEnd succeeds, so an exception while reading leaves the handle open. That matters here, because the caller falls back to the backup file and may later need to touch the main file. I will put the stream in a using block, which matches how the same pattern is being handled in the history, log, network settings and avatar code. The base64 decode and XML parsing stay after the block, so a decode failure does not hold the file either.

The error path in the loader builds its message by appending sCestaKsouboru to Texty.Uzivatele_msgboxUzivateleNelzeNacist and then passing the combined string to String.Format. A path containing a curly brace is then read as a format item. That throws FormatException inside the catch and escapes, and the ChybaEvent never fires. The same thing happens in the catch for the backup file. I will format the localized template with the exception message first and append the path afterwards. For ordinary paths the text comes out exactly as before. The backup branch keeps naming the main file, as its comment says.

For tests, a move where every file fails should return false, and a move where at least one file arrives should return true. Loading a user from a path containing a brace should raise ChybaEvent with the path intact rather than throw. After a corrupt file fails to load, it should be possible to delete or overwrite it.